Pressing the Claw machine button in the sub-menu does its job, but the sub-menu and menu stay open over the game. It should close the sub-menu and return to the game, as the sub-menu's close button already does, so players aren't left stuck in the menu.

In BuildSubMenu, the claw machine page's ClawMachineButton is wired only to the subMenu's ClawMachineClick. The close button already hides the sub-menu and goes back to the game through GameMenuController, which is what the menu's own close does. The claw button never makes that call, so after pressing it the menu overlay probably stays up. Rather than adding a close step inside ClawMachineClick, I'll attach a second listener with Wire to gameMenu's BackToGameButtonPressed. That reuses the exact path the close button takes and keeps the sub-menu component unaware of the game menu.

I'll also update the summary comment so it names both buttons. One edge case: the menu can now open outside the Game state, for example from the diagnosis panel. There, going "back to the game" on a dead pet should show the ending panel, and I still need to check that. A test should press ClawMachineButton and assert that ClawMachineClick ran and that the menu closed.